The Game Center helper is cluttered with explicit casts that the compiler already performs: boolean casts on the main-menu instance before null checks, and a cast on the score passed to the score report. They make simple checks harder to read. I want them cleaned up so the code reads naturally, with identical behaviour: same sync gating, same callbacks, same reported scores.

Today `Sincronizar`, the achievements result handler and `ResultadoPlacares` all write `(bool) MenuPrincipal.GetInstance()` or `(bool) instance` before deciding whether to notify the menu. `MenuPrincipal` is probably a Unity object, so its implicit bool conversion already runs when it is used as an `if` condition. That conversion also treats a destroyed object as false, so dropping the cast keeps the "menu exists" check exactly as it is. The score report casts `pontos` to long. `Social.ReportScore` takes a long, and the comment already notes the value is widened, so `pontos` is probably an int and widens implicitly with no loss. I still need to confirm its declared type, because a float or double would not compile without the cast.

I'm removing the casts rather than rewriting the checks as explicit `!= null` comparisons. A plain null comparison could read differently from Unity's destroyed-object semantics, and I want no change in meaning. The same cleanup is going into the other classes that use this pattern on components, skins and ints. There is no logic to test. The useful check is that the project compiles and that reporting a score and opening achievements or leaderboards behave as before, both with the main menu loaded and without it.